The practice area guard still lets in trainers and the old Guru role, but practice administrators are turned away with the access warning. Trainers and practice admins should both get in, in line with how the other area guards now check roles.

PracticeGuard builds a mask of UserRole.Trainer | UserRole.Guru and lets the user through only if their Roles overlap it. Guru is probably an older role name, since the same cleanup also drops SuperAdmin from the spa break-glass check and swaps Admin for PlatformAdmin in the beauty salon guard. Our practice administrators hold PracticeAdmin, so the bitwise AND with the mask comes out zero and they are refused. I will replace Guru with PracticeAdmin in the mask and keep the "any bit set" check. A user holding both roles still passes, and a user holding neither is still refused. I still need to look at whether Guru is referenced elsewhere, for example in seeding, claims mapping or localisation, and whether the enum value itself is being removed.

While I am in this file, I will drop the `_ =` discard in front of the two InvokeAsync calls. Those are the timer callback and the re-evaluate handler. Each call still starts without being awaited, so behaviour stays the same.

Tests should pin that Trainer alone passes, PracticeAdmin alone passes, and a user holding only the other admin roles is refused.